When the call center sends changed warehouse product counts or ingredient counts for a food point, it reports success even if the server answers with an error status. Failed updates therefore look successful. The result should reflect whether the server actually accepted the update.

Both methods post the serialized warehouseProductCounts to the remote service. One posts to "change_food_point_warehouse_product/" and the other to "change_food_point_ingridient/". In each, the Result<int> has IsSuccess hardcoded to true as soon as PostAsync returns. The comments even state that a non-success status still counts as success. Only a thrown exception reaches the catch block and the error path. PostAsync does not throw on 4xx or 5xx responses, so a rejected update is reported to callers as done. The fix is to set IsSuccess from response.IsSuccessStatusCode in both methods and update the comments to match.

I could call EnsureSuccessStatusCode and let the existing catch handle it. That would route HTTP failures into whatever the catch sets, so it changes the error shape. The smaller change is to set the flag directly. One edge case remains: on a non-success status the result carries no error code or message, only IsSuccess false. Callers that read an error field may need a look. Tests should stub the handler so that both methods return IsSuccess true on 200 and false on, say, 500.